Switching the PLUS window to power or fit mode, or zeroing the head, sends serial commands whose replies nothing ever reads. This adds needless traffic and delay on a slow serial line. Only the commands these actions actually need should go to the head.

Right now SetPowerMode and SetFitMode each call SendSerialCommand("*EPOWER:") and store the reply in a local pw that is never used. The zeroing path sends "*ENERGY:" into en, also unused, right before "*ZERO:". Each call is a full write-and-read exchange, so it costs time, and it leaves replies behind that are easy to confuse with later ones. Dropping the calls is cleaner than wiring the replies into something. MeasureMode, the graph titles and MeasureUnit already define the mode on our side, and zeroing only needs "*ZERO:" followed by the existing 3500 ms sleep, which stays as it is.

I still need to confirm, against the protocol and the simulated PLUS, that "*EPOWER:" and "*ENERGY:" are pure queries. If either one switches the head's mode, removing it would change what the head reports. The other mode setters probably deserve the same look. A test should open the window the way the program does, switch to power and fit mode and run zeroing, then check two things: neither command reaches the device, and "*ZERO:" is still sent.